The download command-line generator has spelling mistakes in its identifiers. A local variable is spelled "seperateAudioStream", and a private helper is named "DoGetExtenion". Near the end of the build method there is also a temporary string that is used only once. Nothing is broken for users, but these misspellings make the code harder to search and read. They also invite the same errors to spread into new code. I want the names spelled correctly and the tail of the method tidied, with the generated yt-dlp command line staying exactly the same as it is today.

The generator builds a format selector when the selected stream has no audio of its own. It looks in the item's AudioStreams for an entry whose FormatId matches SelectedStream.SeperateAudioFormatId. The result goes into a local called seperateAudioStream. If that is null, the selector is the video FormatId plus "+ba". Otherwise it is the video FormatId joined by "+" to that audio stream's FormatId. Separately, a private helper, DoGetExtenion, ignores its argument and always returns "%(ext)s". It is interpolated into both -o templates: the playlist one with the two-digit "D2" index prefix, and the plain one. At the end, the builder's string goes into a local, and that local is then assigned to result.CommandLine.

The problem is purely naming. "seperate" and "Extenion" are misspellings, so searching for "separate" or "Extension" misses them, and they read as careless. I will rename the local to separateAudioStream and the method to DoGetExtension. I will also assign commandLineBuilder.ToString() straight to result.CommandLine and drop the single-use local.

I am deliberately leaving SeperateAudioFormatId alone. It is a property on the stream model, so renaming it would touch that type and every place that sets or reads it. That is a wider change, and it belongs in its own step once those call sites have been checked. DoGetExtension is private, so renaming it only affects its two call sites in the output templates, and I will update both. The helper still ignores streamExtension. Whether it should use the stream's OutputFileExt is a behaviour question, and I am not changing that here.

Behaviour must not change, so the edge cases are the existing branches: the null-audio fallback to "+ba", the explicit audio-stream pairing, and the playlist versus non-playlist output path. A test should compare the full CommandLine string for each of those cases against the current output. This covers the -o template ending in "%(ext)s", the zero-padded playlist index, and the quoted URL, so the renames and the inlined ToString are confirmed as having no effect on what reaches yt-dlp.